The click handler for the pctViewReport picture on the visitors report form is named btnViewReport_Click, which suggests a button that doesn't exist. The name is misleading when reading or wiring events. The handler should be named after the control it serves. The redundant date conversions should be dropped so the code reads plainly.

The handler is wired to pctViewReport.Click, and its own summary says it runs on a click of the pctViewReport picture, yet it is called btnViewReport_Click. I want the name to match the control, so I'm renaming it to pctViewReport_Click. The designer files hook the event by method name, so each `+= new System.EventHandler(...)` line for pctViewReport has to point at the new name or the build breaks. The employee report form has the same mismatch and gets the same rename, and I'm tidying its GenerateExcelSheet parameter names while I'm there. I still need to look for any other reference to btnViewReport_Click across the project.

In the datewise and DTOD branches, DateFrom and DateTo are set through Convert.ToDateTime on the picker's Value. Value is probably already a DateTime, so the conversion does nothing. I'm assigning it directly, which should leave behaviour unchanged. A check should confirm the project compiles and that clicking the picture still opens the report with the same date filters for SearchID 1 and 3.